In the interactive console harness, the `drag` command always moves the finger over a fixed 30 frames. When poking at a level by hand, I can't try a slow or fast drag, for example dragging the tongue over many frames to test how it reacts. I want `drag` to take an optional frame count and keep today's behaviour when it is left out.

Right now the command loop splits each line into words. For `drag` it parses four floats into two Vector2 points and calls Player.Drag with a hard-coded 30, then runs the watcher for 30 frames. The tests drive drags with their own frame counts: they call Player.Drag with 60 and step tongue drags over 120 or 150 frames. The console has no way to do the same. The simplest fix fits the way the arguments are already read: if there is a sixth word, use int.Parse(w[5]) as the frame count, and otherwise fall back to 30.

A named flag or a separate command would be more than this needs. The follow-up Run(watch, 30) stays as it is. A bad number throws from int.Parse, just as a bad coordinate throws from float.Parse, so it probably goes to whatever handling the loop already has. The help line printed at startup should list the optional `[frames]` so people know it exists.